The code-behind for the headless IMU window is hard to read and review because many locals have cryptic or misleading names. Examples are single letters such as `d`, `l` and `b`, numbered names like `l1`, `l2` and `linedata2`, and `fc`. Some names say the wrong thing: a value called `position` that is not a position, and state flags named "...Finished" that drive "positioning" LEDs. I want these locals renamed so each says what it holds, making the PID test, debug output and state polling code easier to maintain. The window's behaviour must not change.

Today the window reads as if written in a hurry. In the background pendle move, the out value from `MovePendleToPositionAngular` lands in a local called `position`. I believe it is really an expected duration, and I should confirm that against the IMU wrapper's signature before renaming it. The state poll copies two flags called `positioningPendleFinished` and `positioningSpringFinished` straight into `ledPositioningPendle` and `ledPositioningSpring`. An LED labelled "positioning" that lights when positioning is finished would be odd. These flags probably mean "positioning in progress", so the names should be `positioningPendle` and `positioningSpring` to match the LEDs. The spring force read also returns raw ADC counts through an out local named `lastSample`.

The worst spots are the two PID response tests. There, `d` is a results directory, `l` is a list of chart series, and `l1`/`l2` or `linedata`/`linedata2` are the target and measured lines. In the spring test, `fc` is the spring-force calibration factor, and the comments around `v` already talk about the factor that converts force to ADC counts. I'll use `resultsDir`, `chartData`, `targetLine` and `currentLine` consistently in both tests, and `calibrationFactor` in the spring test, so the two methods read the same way. The byte buffer `b` in the debug output path becomes `debugOutput`. The `Action d` in the spring offset auto-tune becomes `AutoTuneSpringForceOffset`, named after what it does.

I'm renaming only locals and not touching any logic. The comments already describe the arithmetic correctly: big-endian shorts, the quarter-pulse factor, and force divided by the factor. The naming is the only thing hiding intent. I could also extract the duplicated chart-building code shared by the positioning and spring tests into a helper, but that changes structure and deserves its own review. Keeping the names parallel makes a later extraction obvious anyway.

I need to watch for collisions. `chartData` differs from the type `ChartData` only by case, which C# allows, but I want to be sure no field of that name exists in the class. `resultsDir`, `targetLine` and `currentLine` live in separate method scopes, so reusing them across the two tests is fine. The Action named `AutoTuneSpringForceOffset` needs a check: if the lambda body calls an unqualified member of the same name, the local would capture it or make it ambiguous. A call through `imu.` is unaffected, so I'll look at the body before settling on the name. The PascalCase for a local is unusual, but it reads like the operation it runs.

Every use site has to change together. `d` is passed to both `SaveAsCsv` and `ShowPositioningGraphs`/`ShowSpringForceGraphs`, `l.ToArray()` feeds the chart helper, and `b` is indexed inside the short-conversion loop. Missing one would either fail to compile or, worse, bind to some outer name. I'll leave untouched the existing quirks the comments point out, such as the missing null check on spring data. They are outside a rename's scope.

There is nothing new to unit test, since behaviour must be identical. The check is that the project builds without new warnings. After that, a manual pass should confirm four things: the positioning LEDs light exactly as before during moves, the debug values group shows the same numbers, the PID CSVs still land in the "welrora_pid_testresults" folder under the temp directory, and the charts keep their TargetPosition/CurrentPosition and TargetForce/CurrentForce series.